Scripted play can press buttons, touch, click and use the keypad, but it cannot answer the dialogs the game opens on Android. These are the storage-permission prompt at boot, the system permission request that follows it, and the yes/no quit dialog on the back key. A scripted run stops at any of these. Typed input should be able to press a dialog's first or second button and grant or deny the permission, so boot and quit flows can be driven end to end.

Each line passed to `Player.Feed` is split into words, and the switch on the first word turns it into held input for some frames. The words it handles are "wait", "pause", "resume", "quit", "touch", "click", "keypad" and the default button/key combination. None of them reaches the dialog plugins. Tests can call `NativeDialog.Press` or `UnityAndroidDialog.Press` directly, but a typed script cannot. I'll add "dialog N", which presses button N of whichever dialog is open: 1 is yes/OK, 2 is no/cancel. I'll also add "allow" and "deny", which answer the pending permission request through `UniAndroidPermission.Answer`. Like "keypad", each sets `held` to an empty array for one frame, so the line uses up a frame and the queue moves on at the same rate.

There are two dialog plugins, so "dialog" checks `NativeDialog.IsOpen` first and otherwise sends the press to `UnityAndroidDialog`. That order is probably fine, since the permission prompt and the quit dialog should not be open together. I still need to check what `UnityAndroidDialog.Press` does when nothing is open. A non-numeric argument throws from `int.Parse` and a missing one throws when `w[1]` is indexed, the same as "keypad". The comment above `Feed` should list the new words. A test could feed "dialog 1" and "allow" during Boot and expect `Player.LeftFor` to become "CheckLVL". Another could feed "Escape" then "dialog 2" and expect `Time.timeScale` to be back at 1.